The strategy code carries a lot of redundant noise: casts to types values already have, and explicit `.ToString()` calls inside interpolated strings. One example is the BTC and ETH daily close-price lookup; others are the symbol comparisons and the INSERT statement built from `sti.coin`. This clutter makes the long SQL and log lines harder to read and produces compiler and analyzer hints. The redundancy should be removed across the strategy classes. The symbols compared, the SQL text written and the log output must stay exactly the same.

In this strategy's setup I fetch the daily kline for BTCUSDT and ETHUSDT at a date `動能天數 * 2` days back. I take the entry whose `OpenTime` equals that date and cast its `ClosePrice` to decimal. Elsewhere the project averages `ClosePrice` straight into a decimal without a cast, so the property is probably already decimal. That makes the `(decimal)` cast dead weight. In the quote loop I build the symbol to compare as `$"{sti.coin.ToString()}USDT"`. On the short entry path I write an INSERT whose coin columns also use `sti.coin.ToString()`.

None of this is a behaviour bug. The issue is readability and warnings. Interpolation already calls `ToString()` on the value, so the explicit call only repeats what the compiler emits anyway. Because `coin` is an enum-like value, its text comes out the same either way. The SQL line here is very long, and every removed `.ToString()` makes the real column list easier to check.

I could go further and restructure the kline lookup. I could make it await instead of calling `.Result`, or guard the `FirstOrDefault` result. Both are behaviour changes and deserve their own review. This pass should be purely mechanical, so that it can be trusted to leave runtime output unchanged. The same mechanical treatment applies in the sibling strategy classes. There the rB1/rB2 kline symbols, the `BTC` comparisons, the log lines with `買市價買價`/`買市價賣價` and the matching INSERTs get the same cleanup. An unused exception variable in a catch goes away too. In the shared order code, `(DateTime.Now - TimeSpan.Zero)` simplifies to `DateTime.Now`, and a trailing `&& true` is dropped. I will also check that `ActionBuy`/`ActionSell` hold exactly "buy" and "sell". I will check that `SendTradeMessage` returns a type where dropping the `ClsTradeRecord` casts and the `.ToString()` before the "Success" comparison still compiles with the same meaning.

The edge cases to watch are formatting differences. For an enum, implicit and explicit `ToString()` give the same name. The culture-sensitive formatting of the INSERT timestamps is untouched, because those keep their explicit format strings. Removing the decimal cast cannot change the value if `ClosePrice` is already decimal. If it were a nullable decimal, removing the cast would not compile, so the build itself confirms the type.

A test should pin down that the output is byte-identical. For a `coin` such as BTC, the comparison symbol must still be "BTCUSDT". The INSERT text generated for a fixed quote and state should match what was produced before, including the 'ETHBTC/USDT' and 'v4' literals. The btcPrice and ethPrice values read from a stubbed kline response should be unchanged.